Across the AUTOSAR V4xx implementation classes, `DeleteChild(null)` is meant to delete every child of an element. Right now it only deletes the ShortNameFragments and then stops. LongName, Desc, AdminData, Introduction, Annotations and the other members are left attached and not marked deleted. A parent that deletes a child first calls `DeleteChild(null)` on that child, so deleting anything leaves its deeper members alive. The wanted outcome is that a null argument clears every member, while deleting one specific child still touches only the member that holds it.

`DeleteChild` is a chain of if-blocks. Each one tests `objectToBeDeleted == null` or whether a particular member holds the object (`ShortNameFragments.Contains`, `LongName == objectToBeDeleted`, `Annotations.Contains` and so on). Each block clears that member and then returns unconditionally. For a null argument the very first test is true, so only `ShortNameFragments.DeleteChild(null)` runs before the method exits. Some doc comments say null "clears every child", but the code does not do that. A non-null child is first emptied through `objectToBeDeleted.DeleteChild(null)` and marked `IsDeleted`, so this shortfall hits every recursive delete.

I want to keep the early exit for the non-null case, because there the object sits in exactly one member and nothing more needs doing. So I make each return conditional on `objectToBeDeleted != null`. With null, the method falls through every branch and clears each member in turn. I could rebuild it as one separate null path that resets everything, but that would duplicate the member list in every class. The guarded return keeps the existing structure and is easy to apply the same way in many files. The final branch can return as before. I also rewrite the doc comments, which currently describe the broken behaviour, in every affected class.

The same pattern runs through many sibling classes: OperationArgumentInstanceIref, ValueIref, DisabledModeIrefs, VariationPoint and others. Each needs the same edit, and I still need to check the unseen remainder of each chain. Tests should cover two cases. `DeleteChild(null)` should leave every member null or empty, with cascaded children flagged deleted. Deleting one specific child should leave every other member untouched.